The asset update manager's private download-completion flag is misspelled as "Finsh". The typo makes the field harder to search for and looks sloppy next to the correctly spelled fields around it. Please correct the spelling of this private field everywhere it is used inside the class, with no change in behaviour. The public property that exposes the flag keeps its current name for now, because callers elsewhere in the project may depend on it, and renaming it would mean touching those callers too.

The class keeps a private boolean, m_isDownloadFinsh, that tracks whether the asset download is done. It starts as true in its declaration. Start resets it to false. updateAssetFormNetwork returns early when it is set. It is set back to true in two places: the branch where there is nothing to fetch, and the branch that runs after the last asset downloads and the local version is written. The IsDownloadFinsh getter reads it. The misspelling is purely cosmetic, but it sits beside the correctly spelled m_isDownloading and is easy to mistype when searching.

I'm renaming only the private field to m_isDownloadFinish and updating every reference in the class: the declaration, the getter body, Start, the guard in updateAssetFormNetwork, and both completion branches. The field is private, so nothing outside the class can reference it, and a missed reference will simply fail to compile. I'm leaving the public property IsDownloadFinsh as it is, even though it carries the same typo. Other scripts probably read it, and renaming it would widen the change into files I'd have to check one by one. That rename can come later, either as its own change or with an obsolete alias.

Nothing about the flag's values or the order of assignments changes, so runtime behaviour should be identical. The initial true, the reset in Start, and the two completion sites all keep their values. A compile check is the main verification. Beyond that, a quick run of the update flow should still show IsDownloadFinsh going false at start and true after downloads finish or when nothing needs fetching.